The settings revert test builds its own miniature settings menu by hand. It creates a confirm component, two loose buttons, an audio section holding a music slider, and a graphics section that carries every graphics control on a single object. It then drives all of this by assigning values and invoking click handlers directly. Because of that, the test says nothing about the settings menu players actually open. Rewrite it so it boots the game, opens Game Settings from the main menu, and moves between sections and presses apply, revert and the arrows the way a player would. Each of those interactions should be asserted to succeed.

The revert test currently resets the test host and makes a SettingsManager. It then hand-assembles an inactive "Settings" object with a UISettingsConfirm whose applyButton and cancelButton fields are set through reflection. Under it go two sections built by a local Section helper, each tagged through UISettingsRefreshSection. The graphics section is a single GameObject stacked with a Toggle, a TextMeshProUGUI label and all the UISettingsSelect subclasses, and every select gets the shared label. Only the anti-aliasing control gets a next button. The test switches sections by toggling SetActive and running a frame, and it "clicks" with onClick.Invoke. None of this proves that the real menu contains these controls, that the category buttons switch sections, or that the buttons are interactable when pressed. The test even has to check apply.interactable by hand.

The sibling settings tests already use a better pattern. They open the menu through GameHost, find controls with TestHost.Find, and press them with GameHost.Click, which returns whether the click went through. They also assert on those clicks, and they are moving their Toggle changes from setting isOn to Assert.True(GameHost.Click(...)). The host builder is also gaining on-screen positions for controls, so click-based tests are probably the intended style. I'll follow that rather than keep patching the fake hierarchy.

Concretely, the test calls TestHost.Boot and then GameHost.ClickMenuProp with UIMainMenuSelector.MenuType.GameSettings. It finds the UISettingsConfirm and reads its apply and cancel buttons with GameHost.Get. A small local function, Category, finds the UISettingsButton whose settings match the category and clicks its Button. Sections are switched through that function instead of through SetActive. The music slider is whichever UIAudioSliderUpdate has isMusic set. Anti-aliasing is found by type after the Graphics category opens, since the section may not be active before then. Every click is wrapped in Assert.True, which replaces the explicit interactable check. Chaining next and apply with && is fine here because a failed first click fails the assertion anyway.

Moving the slider still happens by assigning music.value, since a drag has no click equivalent. What matters is that apply becomes clickable afterwards. One thing still needs a look: whether booting leaves the default settings in place. The assertions rely on the default music volume being 1 and on anti-aliasing starting at index 1, which maps to 2 samples.

The assertions stay the same in substance. After apply, CurrentPlayerGlobalSettings.musicVolume must be 0.25. After revert, both the slider and the setting must be back at 1, and the settings file read through PathsList.ReturnSettingsFile must reflect the revert. For graphics, currentIndex must start at 1. Next followed by apply must set QualitySettings.antiAliasing to 4. Revert must bring the index back to 1 and the quality setting back to 2. PlayerLoop.Exceptions must stay empty throughout.

With the hand-built hierarchy gone, the Section helper and the TMPro using are no longer needed, so both go. The other test in this file, which checks that ModifiedPlayerGlobalSettings stays separate from the current settings, keeps its own body unchanged.